The helpers that get a point, plane, line or axis from a selected object are no longer extension methods, so the pull-to-target code that calls them as instance methods on `target` stops compiling. It should build again and behave exactly as before.

When a handle is selected, this routine builds a `Line` from its location and direction. It then asks `target` for a closest point, a plane, a line and an axis, all through extension-method syntax. If no point comes back and the target is an `ISegment` with a trimmed curve, it falls back to edge support. The helpers now seem to be plain static methods, probably on `PlaneFactory` for the point and plane and on `LineFactory` for the line and axis. The same kind of conversion happens elsewhere, for example `EdgeHelper.OutwardNormal`.

I could reintroduce thin extension wrappers, but that would undo the point of the conversion. I'll call the static methods directly with `target` as the argument instead. I'll add a `using OblaLio.Collections` directive, probably because something these calls need lives in that namespace; I should check that it is actually required. The result of `GetAxisFromObject` is still discarded, and I keep that call unchanged so behaviour stays identical. Whether it has side effects still needs a look. A test should show that pulling to a vertex, a plane, a line and a straight edge gives the same targets as before.